The ForceStock and UseStock settings on the evaluation type have no effect. Reading either one always returns true, and assigning to it is silently ignored. Callers cannot turn stock evaluation off or force it on, so configurations that set these flags behave differently than intended. Both properties should keep whatever value is assigned to them.

Right now both ForceStock and UseStock are hard-wired. The getter returns true and the setter is empty, so a caller can write false and then read back true. Any code that checks these flags always takes the stock path, whatever the configuration says. The fix is to store the value: each property reads and writes a private field (m_ForceStock and m_UseStock), and I keep the NoInlining attributes on the accessors as they are. I should check whether those fields are already declared. If not, they need adding. Their default also matters. A plain bool starts as false, which changes behaviour for any caller that never sets the flags and relied on the old true. I have to decide whether to initialise them to true to keep existing results stable, and I should look at how serialization or copy code handles them.

A test should set each flag to false, then true, and assert that it reads back the same value. It should also confirm the default seen by an untouched instance, so nobody later changes the default without noticing.